A null cell value currently crashes the client with a NullReferenceException. This happens when reading a cell as a long, when building the HTTP post string for non-bitmap columns, and when copying summary, notes or location into an appointment. Null should be handled gracefully instead: reading as a long yields 0, posting sends an empty value, and the appointment fields get empty text.

Right now these spots call ToString() directly on the object they get back. In getCellDataLong that object is whatever getCellData(name) returns. In the post builder it is cellData[cnt], for every column that is not mapFieldDefType.bitmap. In the appointment setter it is val, for the SUMMARY, NOTES and LOCATION cases. A null in any of them throws before anything useful happens. The comments already say so, noting that a null cell "throws here".

I'll switch each call to Convert.ToString, which returns an empty string for null. That is simpler than adding null checks at each site. It also keeps the rest of the logic as it is. In getCellDataLong, the empty string then fails the o.Trim() != "" test, so longData stays 0. That matches the existing behaviour for blank text. In the post builder, the empty value goes through replaceForHTTPPost, and the pair is posted as "&name=". One thing to watch: for non-null values Convert.ToString still ends up calling ToString, so nothing changes for real data. I'll update the stale comments too.

Tests should pin down three things: a null cell gives 0 from getCellDataLong, the post string contains an empty value for a null column, and a null val sets an empty Subject, Body or Location without throwing.